Some messages from the Jalvaza document viewer controller never seem to reach their listeners. When a workflow task is processed or a delegation finishes, the viewer should close once JalvazaCancelledOrFinished is raised, and it often stays open. The MainViewContentAppeared notification also does not arrive where the main view expects it. These messages should be delivered to every listener that waits for them, whatever concrete controller sends them. The same problem probably affects the other controllers that forward MainViewContentAppeared, so it should be fixed there too.

Today the controller sends messages with calls like Send(this, MessageKeys.JalvazaCancelledOrFinished) from inside its subscription callbacks, and _messagingService.Send(this, MessageKeys.MainViewContentAppeared, args) from View_OnMainViewContentAppeared. Each call leaves the generic type arguments to the compiler, so the sender type is inferred as this concrete controller class. If the messaging service is like MessagingCenter, the sender type and the argument type are part of how a message is matched to its subscribers. A listener that subscribes with object as the sender type, as the login controllers do for UserActionRequiredLogin with Subscribe<object, LoginReason>, then probably never matches a message whose sender is typed as a specific controller. That would explain why the viewer does not close.

The simplest fix is to state the types at each call site: Send<object>(this, ...) for the messages without arguments and Send<object, MainViewContentAppearedArgs>(this, ...) for the one with arguments. The message then goes out under the general sender type that the receivers probably use. I could instead cast this to object, but explicit type arguments are clearer and show the intent. Changing every subscriber to name each controller type would tie listeners to senders and would need one subscription per controller, so I do not want that. Changing type matching inside the messaging service itself would affect every message in the app, which is a much larger change.

Several places send JalvazaCancelledOrFinished: the two WorkflowTaskSuccessfullyProcessed callbacks and the two delegation-controller callbacks. All of them need the same fix, or some paths will still leave the viewer open. The Account and Search controllers forward MainViewContentAppeared in the same way, so they get the same explicit typing. I still need to check the subscribers for JalvazaCancelledOrFinished and MainViewContentAppeared to confirm that they really subscribe with object as the sender type. If one of them subscribes with a concrete type, it would stop receiving the message after this change.

A test should send these messages from the Jalvaza controller and check that a subscriber registered with object as the sender type receives them. For MainViewContentAppeared, the test should also check that the MainViewContentAppearedArgs instance arrives unchanged. A second check should make sure that none of the four workflow and delegation paths misses the close message.